In the self-prepared desktop product, the primary taxpayer's W-7 (ITIN) section still offers a W-7 option when the federal return is ACCEPTED or has amended rows. That option belongs only to the professional product. Self-prepared users should not see W-7 options in that situation.

The method hides lblApplyW7Pr, disables chkPriCreateW7Ind, and then walks an if/else-if chain. The first branch already checks BraneNo.gintSelfprepDesktopProductInd == 0. The comment says both of the first two branches apply only to the professional product. The third branch fires on strFiled == "ACCEPTED" or Global_FED_AmendedRows > 0 and has no product check. There it sets blnEnablePriW7checkbox to true and hides chkPriCreateW7Ind. So a self-prepared return that is accepted or amended goes down the professional path and gets W-7 options enabled.

I'll add the same gintSelfprepDesktopProductInd == 0 test to that branch. I'll put parentheses around the existing OR so the product check applies to both conditions. I'll also update the comment to say every W-7-showing branch is professional-only. A self-prepared accepted or amended return then falls through to the later branches, which I still need to read to confirm they do what's expected. Tests should check that self-prepared with ACCEPTED, and self-prepared with amended rows, don't set blnEnablePriW7checkbox to true. They should also check that the professional behavior stays the same.